The help view repeats the help text file's name as a literal in several places: the save dialog's default name, the bundled-file lookup, and the temporary copy. The name should come from one shared place next to the help content, so a rename cannot make these drift apart.

Right now HelpView writes "AutoDeployKit-Help.txt" three times. It is the default FileName of the SaveFileDialog. It is the file looked for under AppContext.BaseDirectory before opening. It is also the name of the fallback copy, written with HelpDocument.LoadPlainText() into an AutoDeployKit folder under the temp path and then opened through the shell. If someone renames the shipped file and misses one literal, the open path silently falls back to the temp copy every time, or the save dialog suggests a stale name.

I'm putting the name on HelpDocument rather than in a private constant in HelpView. HelpDocument already owns the help content, so the name belongs beside it, and other code can probably reuse it. Whether packaging or build items also use that name still needs a look. The temp folder name "AutoDeployKit" stays a literal, since it is a separate concern. A test should pin that the shared name still equals "AutoDeployKit-Help.txt", so behaviour does not change. Ideally it also checks that a file with that name sits in the output directory.